The description segment editor crashes when segment 1's type combo box has no selection. Casting a null SelectedValue to the segment type throws on save and when checking whether segment 2 can be edited. An empty segment 1 selection should behave like "None".

Right now `SaveChanges` unboxes `Segment1TypeComboBox.SelectedValue` straight to `SAPMMDescriptionSegmentTypes` and compares it with `None`. The switch on `(Segment)segmentComboBox.Tag` does the same for `Segment.Segment2`. If the combo box has no selection, for example before data binding fills it or after its items are cleared, `SelectedValue` is null. Unboxing null to an enum throws. So a form that should quietly refuse to save, or report segment 2 as unavailable, crashes instead.

I'll put a null check in front of each cast. A null value then takes the same path as `None`: `SaveChanges` returns false with no message, and the Segment2 case returns false. I'd rather short-circuit with `||` and `&&` than use a nullable cast, because it keeps each expression close to what it is now. The Segment3 and Segment4 cases cast `Segment2TypeComboBox` and the later boxes the same way and probably have the same hazard. I'm limiting this change to segment 1, but those cases need a look. A test should pin down that a cleared segment 1 selection makes `SaveChanges` return false without throwing, and that segment 2 is then reported as unavailable.